The cinema player decides whether to auto-recentre the screen on the viewer's head using a long hand-written list of 180° and spherical modes. This duplicates the project's own notion of "flat screen" modes and can drift out of sync whenever a mode is added. It should reuse the shared definition. An unused local in the subtitle setup should also go.

In the update loop, `on_update_head_auto_reset()` runs only when `Core.get_instance().active_player_mode` is none of seven values: Single180, LeftRight180, TopBottom180, Spherical, TopBottomSpherial, SphericalFacebook and SphericalFacebookDual. The condition calls `get_instance()` seven times. It also keeps its own copy of which modes count as immersive, so a new mode would silently get auto-reset unless someone remembers this spot. `Core` already has `is_flat_screen()`, so I'll call that once instead of adding another helper or keeping the list here. I still need to check that its definition is the exact complement of those seven modes. If it treats any mode differently, auto-reset behaviour changes for that mode. The comment about half-sphere and full-sphere modes still fits.

Separately, `extension = Path.GetExtension(movie_path)` in the subtitle setup is never read, so I'll drop it. A test should run through every `VRType` and confirm that auto-reset fires for flat modes only and never for the seven immersive ones.